Today a fast filter range with an open end ('-' as its operator or second operator) fails when rows are checked against it. The code still tries to find and convert a bound value that does not exist. Open-ended ranges such as "amount from 20 upward" should filter rows correctly instead of failing or misbehaving.

Right now, when I check a row against an AxFastFilterTableStep, the code always works out lowerVal and upperVal. If Parameter or Parameter2 is null, it converts the constant inside a try block. Otherwise it takes the parameter's SingleValue. When Operator or Operator2 is '-', that end of the range is open and has no value. Even so, the code still tries to convert or look up a bound there, which probably throws or gives a bogus value.

The comment says loadKeyList already skips an open end. I want the same rule here: when the operator is '-', skip the conversion and leave the value null. So I initialise lowerVal and upperVal to null, and put a '-' check before the Parameter null check for each side. I still need to check that the code that compares against these bounds further down treats a '-' end as unbounded, rather than comparing against null. A test should filter cust on amount with each end left open in turn, and check which rows come back.